The GPS map UI in the game scene can't be used by tapping. The minimap, the full map and the map button sit on an object floating in the world in front of the game camera, at small world scales. A tap on the screen has no sensible place to land on them, so the map can't be opened and a target can't be picked from it. I'd like the minimap at the top left of the screen with its button just below it, and the opened map filling the middle of the screen. Tapping the map should then set the GPS target, just as a player would.

Today GameGps builds a "GPSUI" object under the root at a world position of (-7, 0.5, -5). Under it go the Minimap as a UIRect at scale 0.01, and the GPSMap UIRect offset by (7, -0.5, 0) at scale 0.1 with a 160 by 80 size. GPSMapUITmp is on that same holder, and MapButton is made with plain Make. That last point means it never gets a RectTransform or a size, only a Button. The minimap camera part, orthographic size 90 with GPSCameraPlayer, is fine and stays as it is.

The cause is that the UI lives in world units while the input people give, and the input our test helper gives, is in screen pixels. Tapping "MapButton" by name has no rect to hit. Tapping "GPSMap" at an offset means nothing when the map is a tenth-scale panel out in the world. GPSMapGetTarget is meant to turn a tap into a target, with one map pixel as one map unit, half a metre of the world measured from the world origin. That mapping only holds if the map is at scale 1 in a pixel space. I'll check that what GPSMapGetTarget actually does matches this before I lean on it in the doc comment.

So I'll drop the world-space holder and hang everything off the root, which I take to be laid out in screen pixels. I need to confirm that with how the root is set up. The Minimap goes at (130, 590) with scale 0.5. MapButton becomes a proper UIRect at (130, 440), sized 120 by 40, still wired to mapUI.OpenMap. GPSMap goes at the screen centre, scale 1, sized to Screen.width by Screen.height. GPSMapUITmp moves onto root.gameObject, since the holder no longer exists. I could have kept the holder and made it the pixel-space parent. But it would only add one more transform between the taps and the rects, and everything it did belongs to the root anyway. I'll also reword UIRect's summary, because the old "rect in the parent's" wording no longer says what the position argument is.

A few edge cases. Screen.width and Screen.height are read once, when the scene is built, so a later resize won't move or resize the map. That's acceptable for now. The map starts inactive, so a tap on it only counts after MapButton has opened it. The icon prefab and the traffic car icons stay children of the minimap, so they take on its new scale along with it. The MinimapView and MapView readouts stay attached to the same transforms. Their text reports where the icons and the route lie, which should now read in pixels. I'll update the summary to name those readouts correctly, and to say where each part sits on screen.

Nothing else in this file needs to follow. But the GPS test that asserts the path, 9 points and 80 m from the net's west end to its east end, has to be driven through the UI now. It should tap "MapButton" first and then tap "GPSMap" at an offset toward the east, such as (50, 0). Only then does it check the GPSStatus text. Its comment should say the end point is the one tapped on the map.

That test pins down the behaviour I care about. It shows the button is hittable in screen space, that opening the map makes it tappable, and that a tap's offset becomes a target the path actually routes to, ending at the net's east end. The readouts give a second check on where the icons and route land if the tap mapping ever drifts.